Renaming a rigid body from the property grid should be refused when the document has no simulation. The setter should report failure and leave the stored name as it was, so the grid never appears to accept an edit it cannot store.

Today the property-grid tests cover only documents that have a simulation: there, setting the name to "Arm" succeeds and reads back through LoadDynamicsObjects. Nothing says what happens when the document has a rigid body but no simulation behind it. I probably still need to check what RigidBodyPropertyName.SetValue does in that case. Either it writes anyway or it fails somewhere deeper, and neither shows up as a clean refusal in the grid. I want the setter to return false in that case. Throwing would not fit, because other grid setters already signal refusal through their return value, as the sensor order does for out-of-range text.

The test should build a document with SimulatedDocument.Create(1). My guess is that this gives a rigid body but no simulation, and I need to confirm that. The test then takes the single rigid body from LoadDynamicsObjects and calls SetValue on its Subject with "Arm". It should assert two things: the call returns false, and a fresh load does not report "Arm" as the name. The second check catches a setter that writes the name but still reports failure. I also update the class summary to say that a document with no simulation takes no edit.